The window tests for the settings screen, the main window and the new split screen each need the same ini contents: the bank details, the save folder beside the program, and two split codes. Today each test class copies its own list of ini lines. These copies have drifted apart. The main window's copy lacks the data set and the split codes. Every window test should start from one shared set of settings so the copies cannot drift again.

Right now the SettingsTests constructor calls WriteIni with a long list of lines. That list holds the bank details, UserBankSaveForder set to Folder, and BunkatuCode01/02 with BunkatuStart=0 and BunkatuLength=3. MainWindowTests writes a shorter copy without UserBankDataSet or any Bunkatu lines. The new SplitTests needs the same setup that SettingsTests uses, because it checks the "101-ﾎﾝﾃﾝ" and "202-ｼﾃﾝ" entries in cmbBunkatu. Writing a third copy would make the drift worse. So I move the full list into WriteSettings in the Harness module, next to WriteIni. Each constructor then calls that one helper.

The helper sits in a module and cannot see the class's Folder field, so it calls Get_AppPath2() directly, which returns the same value. MainWindowTests now gains the DataSet and split-code lines. Its assertions probably don't depend on their absence, but that needs a look. SettingsTests behaves exactly as before, so its existing assertions pin the change down.